A Section can currently only be built with its complete polygon list up front, and its polygons cannot be changed afterwards. Exporters need to start with an empty section and put polygons at given positions. A polygon's position is the key that tags its tessellation and surface, so positions must stay well defined.

Right now Section takes an IReadOnlyList<Polygon>, throws ArgumentNullException on null, and exposes that same list as Polygons. Nothing can be inserted, and the section shares whatever list the caller passes in. I plan to wrap the polygons in a small sealed collection. It copies the input, implements IReadOnlyList<Polygon> so readers keep working, and has an Add(position, polygon) that inserts at the index and moves later polygons one place on. Changing the property type to IList would also allow removal and replacement, which is more than I want to allow. Because the collection copies the input, a caller who keeps its own list can no longer change the section through it. I also add a parameterless constructor that starts with an empty list, and the null check on the constructor stays.

Edge cases are a position greater than Count, which List.Insert rejects, and a null polygon, which I reject explicitly. Code that assigned Polygons to a declared IReadOnlyList still compiles. Anything that relied on the property being the exact list passed in needs a look. A test should check that inserting in the middle shifts indices, and that tessellation tags follow position, for example IntModelPartTag at index 0.